When a session clicks a handler whose object a scene built but which is closed (for example, the instant karma choice before its dialog opens), the harness quietly makes a new button and the click succeeds. It should report "none on screen" instead, so scripts cannot do what a player cannot. The settings toggle buttons must also carry the right handlers.

Right now the fallback in Program.Button only prints "none on screen" if Oldest finds a scene-built object carrying the handler. Oldest probably considers only open objects, so a handler that sits on a closed object falls through to a freshly made button. I'll check all of Engine.Objects instead, and update the summary comment to say "open or closed". The karma test should pin this down: clicking eInstantKarmaClick with karmaType=5 before opening the dialog must print "none on screen: eInstantKarmaClick karmaType=5", and the rest of the session must still give karma 100, karmaType 3 and two instant karma uses.

The stricter check brings out a pairing in Scenes that looks inverted. btnSoundOn carries eSoundOn, but the button shown while sound is on is probably the one that turns it off. The same holds for music and notifications. Once hidden objects count, a script that clicks eSoundOff could hit the hidden button and get "none on screen", where before it got a made-up button. So I'll swap all three pairs. I'll keep the misspelled "btnNotifcationsOff" as it is, because it probably has to match the object's name in the scene. That name still needs a look against the scene, as do any sessions that toggle these settings.